Location lookups go through a small in-memory cache, but screens and background jobs call it from their own threads. When two threads hit it at once the cache can be corrupted or throw, for example during eviction or when both add the same ID. Lookups by ID need to stay reliable under concurrent use.

The lookup checks LocationsCache with TryGetValue. On a hit it refreshes CacheTimeStamp. On a miss it loads the entry through _dbManagerService.GetLocationByID. If the cache is at CacheCapacity, it evicts the entry with the oldest timestamp, then adds the new one. That sequence of check, evict and add isn't atomic. The dictionary isn't safe for concurrent writers, so two threads missing on the same ID can both call Add, and the second one throws on the duplicate key. Enumerating Values for eviction while another thread mutates the dictionary can also fail.

I'll wrap the whole lookup in a lock on LocationsCache, including the database call. That makes check, load and insert a single step, and concurrent misses on one ID cause only one load. The cost is that unrelated lookups wait behind a slow DB call. A ConcurrentDictionary wouldn't make the eviction-plus-add step atomic, so a plain lock is simpler. Any other code that touches LocationsCache still needs a check to confirm it takes the same lock. A test should run parallel lookups near capacity and check that nothing throws and the count stays within CacheCapacity.